The migration engine's records for legacy projects and spatial references do not match the tables in a real legacy emdsInfo.Sqlite. They declare fields such as CreatorHost, CreatedByServer and AutoUpdate that those tables lack, and ToStudy throws on a null or malformed ProjectId. Migrating a real database should carry projects and studies over correctly without failing on such rows.

Right now this file declares LegacyProject and LegacySpatialReference as plain records with nullable CreatorHost, CreatedByServer, AutoUpdate and similar fields, as if they were read straight from the store. The legacy Projects and SpatialReferences tables I need to support have none of those columns. They have ProjectName, Comments, MapDocumentName, BaseLayerNames and the two timestamps, plus OverlayLayerName and RasterOverlayFileName on spatial references. The doc comment also says ToStudy parses ProjectId and throws when it is null or malformed. A database with rows that point at a missing project should probably be handled, not crash the run.

I'm removing these two record types from this file so that projects and spatial references no longer go through them. Reading them should follow the real columns instead, and that code still needs to be written or checked wherever the engine lives. The provenance record and its note about parsing SpatialReferenceId and ProjectId stay here for now. I need to find every caller of the removed records and ToStudy. A test against a built legacy file should pin down three things: ids in upper-case N form and in D form both map, base layer names split correctly, and orphaned studies, analyses and tasks are left out.